The About window lumps everything together. Version, the program description, the modification notes and the logo appear alongside the author's name and mail link, all in one block at the top. The window should be able to show just the program details or just the author details in that top area, depending on how it is opened, so an "about the program" entry and an "about the author" entry each give a focused view. The close button and the shared content below should stay visible either way, and the window should keep its current size and look.

Right now frmAbout's InitializeComponent adds every control straight to the form's own Controls collection. That includes lb_modified, txt_Info, lbMod, lbVersion, pictureBox1, lbMailto, lbAuthor, lbThanks, pictureBox2, cmdClose and lbInfo. Nothing groups them, so the only way a caller could pick a view today would be to toggle Visible on individual labels one by one. That is brittle, and the caller would need access to private fields it does not have.

I want two containers that fill the top of the window at the same spot, one per view. The program view gets lbVersion, txt_Info, lbMod, lb_modified and pictureBox1. The author view gets lbAuthor and lbMailto. Both are white like the form, sit at (0, 0) and are 306 by 264 inside the 306 by 392 client area. I'm declaring them internal so whatever opens the About box can call BringToFront on the one it wants. Stacking them is simpler than adding a tab control or a second form: the designer layout stays as it is, the child controls keep their existing Location values because the panels start at the form origin, and the caller's whole job is to pick a panel. lbThanks, pictureBox2, cmdClose and lbInfo stay on the form itself, since they are common to both views.

Some edge cases need checking. Any child whose current bounds reach below 264 will now be clipped by its panel, so I need to compare each moved control's Location and Size against that height. Z-order also matters. The panels join the form's collection after lbThanks, pictureBox2, cmdClose and lbInfo, and I need to confirm that those form-level controls are not covered by an opaque white panel wherever they overlap the top region. I also need to check which panel ends up in front when no caller intervenes. The default should probably be the program view, so a plain Show of the form still looks sensible. Fonts are inherited from the form, and that should carry through the panels unchanged.

Elsewhere, the code that opens the About box probably has to change so it brings the right panel forward before showing the form. If there are separate menu entries for the program and the author, each should choose its panel. That wiring still needs a look. Any code that finds these labels by walking the form's Controls collection will no longer reach them directly, so I should search for that as well.

A test should open the form each way. With the program panel in front, the version, info text, modification label and logo are visible and the author fields are not. With the author panel in front, the reverse holds. In both cases the close button, the thanks box, pictureBox2 and lbInfo remain visible and the close button still works.